When a categorization has no item marked as main, processing it crashes with a null reference instead of carrying on. A categorization with no main item should be handled normally, with the category reference-data lookup skipped, so tendering transactions with such categories still go through.

The code picks the main item with category.Items.SingleOrDefault(item => item.IsMain). SingleOrDefault throws when more than one item is marked main, which the comment accepts as intended, but it returns null when none is. The next statement reads mainCategory.CategoryRefDataCode straight away, so a category with zero main items throws a NullReferenceException. The comment says "at most one" main item, which means zero is a valid state that the code doesn't handle.

The smallest fix is to add a null check in front of the existing string.IsNullOrEmpty test in the same condition. A missing main item then behaves like one with an empty code, and the CategoryRefDataCache lookup and label building are skipped. I'm leaving the SingleOrDefault semantics alone on purpose, since more than one main item should still fail. Tests should cover three cases: no main item gives no exception and no lookup, one main item with a code builds the label as before, and one main item with an empty code skips the lookup.